The build button for a second building of a kind unlocks when the player has the base price, though a second one costs more. The button should lock whenever the player cannot pay the price actually charged. Demolishing, which refunds, should never lock this way.

My guess is that the build buy button decides whether it is interactable by comparing gold with the kind's base price. The purchase itself charges the base plus a surcharge for each copy already standing. With 1499 gold after a first squaery, the button probably unlocks because the base 1000 is covered, even though the 1500 the second one costs is not. The fix is to gate the button on the same price the purchase charges, not on a separate base figure that can drift from it. The same mismatch appears for units: the unit buy test now expects the lock at the base 100 plus 10 a unit, not at 100 alone.

The edge case is demolition. It probably runs through the same buy-button path, and a refund must not pick up the surcharge or lock for lack of gold. The test starts with 2499 gold and builds one squaery. It checks that build_squaery_buy is not interactable at 1499 and becomes clickable at 1500. After settling, gold must be exactly 0, which shows the charged price equals the gating price. Then destroy_squaery_buy on the first building must still click.